There is no test covering a migration whose reported data has a share with no primary upstream source. That case should end in a recoverable failure whose report names the problem. It should also raise an outstanding alert for that server's computer, and it must never ask the server to delete its migration data. Without a test, a regression could silently discard data that still needs migrating.

The existing tests drive a fake server through the migration handshake. They enable migration, create the server with NewServer, answer MigrationCheckRequest with MigrationData, and wait for a result via AwaitMigrationResult. Nothing currently pins down the path where the library has no primary upstream source. In that path the outcome should be MigrationResult.RecoverableFailure, with "EMLibraryHasNoPrimaryUpstreamSource" in the report, rather than success or a hard failure. The server should keep its data, so a retry can succeed once an upstream exists.

I add a test that replies with MigrationData containing only a single share URI, and asserts the recoverable result and report text. Next it looks up the ComputerID from dbo.SDDMServer by tag, then checks dbo.Error for one outstanding row with number -2147220444. The alert is probably written asynchronously, so I poll up to 50 times with a 100 ms sleep rather than asserting immediately. Finally, holding the actions lock, I assert that no DeleteMigrationDataRequest was ever sent. EnableMigration(null) goes in a finally block so a failure in NewServer doesn't leave migration enabled for other tests.